Code outside the user preference utility cannot learn where a connection's save data lives. The folder for a given connection, or for the current one, is worked out only inside this class. Other features that need to put or find files next to the preference files have no way to reach it. They would have to copy the path logic, and the copy could drift from the real location. The utility should expose that per-connection save folder as a supported entry point. Nothing about where or how preferences, backups and download lists are stored should change.

Today the class works out each connection's save folder in one private static helper, `savePath(string connection = null)`. With a null connection it resolves the current connection. The result ends with a '/', so callers join file names by plain concatenation. Every preference and download-list file operation in the class routes through it. `IsSaveData` checks for either the main or the backup preference file under that folder. `Save`, `Load` and `GetUserData` read and write the preference files. `DownloadListSave` writes the download list. `Delete`, the download cleanup and `resetKeepingServers` remove files through `deleteFiles(savePath(), ...)`. Because the helper is private, it is the only source of truth for the location, and nothing else in the project can ask for it.

The need is simple. Other code wants the same folder, and the only way to get it today is to copy the body of the helper. I would rather have one definition than two that can drift apart. So I'll make the existing method public rather than adding a wrapper beside it. A public wrapper that forwards to a private `savePath` would work, but it leaves two names for one concept for no gain. Keeping the private helper and exposing a separate method that returns just the folder string adds nothing either. The method already has the right shape: a nullable connection argument that defaults to the current one, and a trailing-slash contract that its doc comment states.

Making it public means renaming it to `SavePath` to match the casing of the other public members, such as `IsSaveData`, `Save`, `Load` and `GetUserData`. Private helpers like `write`, `read` and `deleteFiles` stay lower-case. Every internal call site has to follow the rename: `IsSaveData`, `Save`, `Load`, `GetUserData`, `DownloadListSave`, `Delete`, the download-data deletion and `resetKeepingServers`. None of the arguments change. Calls that passed a connection still pass it, and calls that relied on the null default still do. The behaviour of each method stays exactly as it is.

The edge cases I care about are the existing contracts, now that outsiders will lean on them. The doc comment promises the result ends with '/', and outside callers will concatenate file names the same way this class does. A null connection means the current one, so a caller outside the class gets whatever the class would resolve from that null. I should probably check how the null branch picks the current connection before outside code starts relying on it. Nothing else in the project needs to change, since it was private and had no external callers.

For a test, I'd pin down that `SavePath(connection)` returns the same folder `IsSaveData` and `Load` use. After `Save`, the preference file should exist at `SavePath()` plus the file name, and the returned string should end with '/'. A regression check that `Save` followed by `Load` of the current connection still round-trips would confirm the rename changed no paths.